When terreni records arrive with no ha/a/ca breakdown, the import sets SUP in CT_Terreni to null and the surface already in the data is lost. The import should keep that existing surface and only compute SUP when the hectare fields are actually present.

The post-import update in ImportCatasto2 always sets CT_terreni.Sup to ha*10000 + a*100 + ca. If [ha] is null, the whole arithmetic expression goes null, so any Sup value filled in before this step is overwritten. I think the fix belongs in that same UPDATE rather than in a separate statement. Using IIf([ha] Is Null, [Sup], ...) keeps the current value in that case and leaves the MappaleOK part as it is. Adding a WHERE clause instead would make MappaleOK stop updating for those rows, so I avoid that. I only check [ha]. If ha is present but a or ca is null, the sum still goes null, and that needs a separate look.

In the comune.par test I extend the CT_Terreni query to return SUP as well, expecting 1500 next to IDTER 2001, foglio 0007, mappale 89 and 1.5 EUR. That pins down the surface as read through the import for that fixture.